The GFF file parsing code in the genome connection namespace is hard to read because of meaningless local variable names. The counter that throttles thread yielding, progress events and abort checks is called `atarian`, and the array of split GFF3 attribute pairs is called `yak`. Neither name says what it holds, so anyone tracing the yield cadence or the GFF3 ID lookup has to work it out from the surrounding code. These locals should get descriptive names, and parsing behaviour should stay exactly as it is, including the current yield and progress frequency.

Two methods in this file use a counter named `atarian`. The first increments it once per line and calls `Thread.Sleep(0)` once it exceeds 100. The second, the GFF group parser, increments it at the top of the loop and again in the `else` branch. When it exceeds 100 it resets, fires `fireParsingEvent` with the stream position and file length, checks for abort, and yields. The existing comment already notes that this double increment makes the cadence about every 50 lines instead of 100. Further down, the GFF3 branch splits `group` on semicolons into `yak`, then splits each entry on `=` to find an `id` tag. The names don't describe what these variables hold, and that is the whole problem.

I'll rename the counter to `linesSinceYield` in both methods. It reads correctly even in the second method, where the reset point also fires progress and the abort check. I'll rename `yak` to `attributes`, since it holds GFF3 attribute tag=value pairs. I considered removing the `else` increment so the name matches "lines" literally. I won't: that changes how often progress events fire and how responsive abort is, and this job is a pure rename. The comment documents the halved interval, so the name stays honest enough. The comparisons against 100, the reset to zero and the split characters all stay the same.

All the variables are locals, so nothing outside these methods refers to them and no callers need changes. I only need to make sure every occurrence in each method is renamed so the code still compiles. Existing behaviour tests are enough to pin it down. The main check is that a parse of a sample GFF3 file gives the same groups and the same number of progress events as before.